The loop that binds SQL parameters from the incoming tokens keeps a separate counter that just copies the loop index on every pass. Parameter names ("p" plus a number) and the debug log lines read that copy instead of the index. The duplicate state makes the loop harder to follow and could drift from the index if someone edits it. Please tidy this so each parameter's name and log entry come straight from its token position. Behaviour must stay the same for both SQL Server and Oracle connections, including null values and BASE64BINARY` payloads.

The command-building code splits the request into `tokens`. The SQL text comes first, and each later token becomes a parameter. Before the loop, `counter1` is set to 1. Inside the loop it is set to `i` on every pass, and then every use reads `counter1`: the `SqlParameter` and `OracleParameter` names, the `SqlDbType.Binary` and `OracleDbType.Blob` binary parameters, and the "SQL param ..." debug messages. Inside the loop `counter1` always equals `i`, so it is only a mirror of the index.

The fix is to drop both assignments and use `i` directly in all ten places: six parameter constructions and four log calls across the SQL Server and Oracle branches. Parameter names stay "p1" through "p{tokens.Length-1}", in the same order, so the placeholders in the SQL text still match. I could instead keep `counter1` and move its assignment to the top of the loop body, but that keeps two names for one value, which is the confusing part. Using the loop variable is the smallest form that is clearly correct.

The main risk is `counter1` outside this loop. Its declaration is elsewhere in the method or class, and I still need to check whether anything reads it after the loop, for example an error handler that logs which parameter failed. If something does, it would now see whatever value `counter1` had before this section, not the last index bound, and that reader would have to use another source. If nothing reads it, I can delete the declaration too, so no unused variable is left. There is also a small difference when `tokens` has a single element: the loop never runs. Before, `counter1` was still set to 1 in that case; now it is not touched. That only matters if it is read later, which is the same check.

Nothing else in the binding logic changes. `nullValue` still compares the token against the literal "null" and binds `DBNull.Value`. The BASE64BINARY` prefix is still stripped and the rest decoded with `Convert.FromBase64String`. Connection-type dispatch still uses `GetType().Name`.

A test should build commands from token arrays with several parameters and check that each connection type gets parameters named p1, p2, … with the right values in order. It should cover a literal "null" token becoming `DBNull.Value`, and a BASE64BINARY` token becoming a binary or blob parameter whose byte length matches the decoded data. It should also check that a token array holding only SQL text adds no parameters.